In the arena ranking list, tapping a player's card head can open the wrong player. Each row's head item is created once. When a row is reused and filled with a different ranking entry, tapping its head still reports the entry the row first showed, not the one now on screen. Tapping a head should always report the player currently displayed in that row, however many times the row has been refreshed.

Right now `SetData` spawns the `GeneralCardHeadItem` only when `headItem` is null. It sets up the head's GameObject inside that branch, adding the collider, drag scroll view, gesture direction and the `UIEventListener` onClick lambda. That lambda closes over the `info` parameter from the call that created it. Later calls to `SetData` skip the branch, so the lambda keeps the original `info`, and `onClickItemHeadHandler` gets stale data. The existing comment already admits this.

I'll keep the one-time setup as it is and not rebuild the listener on every `SetData`, which would mean reassigning onClick each time. Instead I'll store the latest info in a field, `curInfo`, assigned near the top of `SetData`, and have the lambda read that field when the click happens. The listener is still attached once, and it always sees the most recent data. I'll update the comment to describe the new behaviour.

The gesture handler `onShowDirectionHandler` is captured the same way, so it also stays from the first call. That is probably fine if every caller passes the same handler, but it's worth a check. A test should call `SetData` twice on one item with different infos, simulate a click on the head, and confirm the handler receives the second info.